In the dropdown font selector, the local variable that holds the found TMP_Text is named `component`, which says nothing about what it is. Other UI and gameplay scripts are getting clearer local names in the same pass. It should read as the label whose font gets swapped, with no change in behaviour.

In `Awake`, `DropdownFontSelector` gets the `TMP_Text` on its own game object. It logs and returns if none is found. It then sets that object's font from `Settings.GetCurrentLanguageFontByLanguageName` using the text's own content, and logs whether a font was found. The variable is called `component`, but it is really the dropdown option's label: its text is the language name and its font is what we replace. Renaming it to `label` makes the font lookup read naturally. This matches the other renames in this pass, such as `vn` to `scrollPosition`, `cn` to `menuCanvas`, and `dist` to `normal`.

This is a pure rename inside one method. The null checks, the early returns, the log message text and the order of calls all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. There is no new behaviour to test. It is enough to confirm that the project still compiles and that dropdown labels still get the right font and log lines.